Deleting a single row by id is written out again and again across our repositories. The vehicle repository keeps its own private helper for deleting a city or facility link, a gallery file, an inspection or an inspection image. The trip repository repeats the whole find, remove, save and catch block in several delete methods. The copies can drift apart, and fixing one leaves the others untouched. I want one shared delete-by-id behaviour that every repository uses. Each caller should still choose its own success and not-found messages, so the texts users see today stay the same.

Today the vehicle repository's delete methods, such as delVehicleCity, delVehicleFacility, delVehicleGallery, DelVehicleInspection and delVehicleInspectionImage, all go through a private generic removeById. It takes a DbSet, an id and a success message. It calls Find on the id. If it finds the row, it removes it, calls SaveChanges, and returns Status true with that message. If it finds nothing, it returns Status false with the fixed text "Record not found". If anything throws, it returns Status false with the exception message. The trip repository does the same thing by hand in DeleteTripItineraryDayDetail, RemoveTripFacility and delTripGallery. The real differences are that each trip method has its own not-found text ("Itinerary detail not found", "Facility not found" or "File not found"), and that RemoveTripFacility also sets ExtraMessage to the trip id. So the private helper can't be reused as it stands. Its not-found message is hard-coded, and it is private to one class.

I'll move the helper into the common repository as a public method and add a notFoundMessage parameter. The vehicle callers will pass "Record not found" so their output stays the same. The trip callers will pass their existing texts. I'm not turning this into a base-class method, because the repositories already reach shared code through _commonRepository. I'll check that the vehicle repository has that dependency injected, and add it if it doesn't. The common repository will need a using for BookingApp.Common.Entities.ResModel so it can see BaseResponseModel.

The riskiest part is the DbContext. The helper calls SaveChanges on the common repository's own _context, while the DbSet comes from the calling repository's _context. This only works if both resolve to the same scoped context instance. I'll confirm the DI registrations before relying on it. If the contexts differ, the Remove is tracked on one instance and SaveChanges runs on the other, so nothing gets deleted. RemoveTripFacility also sets ExtraMessage to the trip id on success, and the shared helper doesn't. Callers that read ExtraMessage, such as a controller that redirects back to the trip, need a look before that method switches over.

Tests should cover each vehicle delete: an existing id returns Status true, the expected message, and a row that is really gone. A missing id returns Status false with "Record not found". For the trip methods, a missing id should return their own specific texts. A test where SaveChanges throws should check that the exception message comes back with Status false. An end-to-end delete through the real DI container would catch any context mismatch.